Some loop variables in the world save and load code have meaningless numbered names such as text0 and text1. That makes the global-snapshot loop and the hash loop harder to read and review. They should have names that say what they hold, with behaviour left exactly as it is.

Right now the save path walks snapshot.Globals as (text0, leaf, _) and copies each leaf with DeepClone into a JObject under text0. The load path walks the hashed pairs as (text1, leaf) and passes text1 to hasher.Leaf with depth 0. The names text0 and text1 tell a reader nothing. In the first loop the value is a global's key, and in the second it is probably a cell's key, since the loop sits next to the "cells" flat map. So globalKey and cellKey fit. Both variables are scoped to their foreach, so renaming them affects nothing else, and I keep leaf and the discard as they are.

Other files are getting the same kind of cleanup, renaming key1, tuple, item1 and similar, so I stay consistent with that and do not restructure anything. This is a pure rename. No test should need to change, but the existing save/load and hash tests should still pass unchanged, which confirms that the output keys and hashes are identical.